The wall section view model throws a null reference when Parameters is set but Member isn't yet, because Location reads the member height. When Member is assigned later, the displayed location doesn't update. Location should show 0 until both are available and refresh whenever Member changes.

Right now the Location getter in ucWallSectionSHViewModel only guards against a null Parameters, then computes Parameters.Location times Member.Height times 12. Its doc comment says as much: it returns 0 only while Parameters is null. If the binding order sets Parameters before Member, or Member is cleared, reading Location dereferences a null Member and throws. I'll extend the guard so it returns 0 when either is null and update the summary to match. Adding the null check inside the getter keeps it cheap and avoids caching a value that could go stale.

The second half is notification. MemberChanged raises only "Member", so a binding on Location never re-reads after the member arrives or its height changes, and it stays stuck at 0. I'll also raise "Location" there. Whatever ParametersChanged raises still needs a look to confirm it covers Location. The sibling view model has the same getter and callback, so it gets the identical fix, with its inline comment corrected too.

Tests should check three things. Location is 0 with Parameters set and Member null, and reading it does not throw. With 0.5 on a height of 10, it returns 60. Assigning Member fires a PropertyChanged for "Location".